The Manager coroutines that drive the mascot's reactions and finish each player's move use names that say nothing about what they hold. There is a counter called varIdle, a clip-name parameter called koe on resumePitanje and its player 2–4 variants, and player 1's speed-boost flag is spelled speeed beside speed2. Other Manager files have similar names, such as helpneki, vrednostNeka, jjj and imc. Please give these descriptive names so the code is easier to follow. Gameplay, animation timing and saved data must behave exactly as they do now.

The mascot loop keeps a local int, varIdle. It is set to zero when playContinue runs, goes up by one in each of the playPitanja, playTacno and playNetacno branches, and is zeroed again at the end of every idle pass. The only place it is read is the check for zero, which decides whether the idle clock may start. The comment above it already calls it a count of reactions started in this pass. The name hides that, so I'll call it reactionCount. That matches the comment and makes the zero check read as "no reaction ran". Every assignment, increment and comparison stays as it is.

The four resume coroutines, resumePitanje and resumePitanje2 through 4, each take a string called koe. The code only tests whether it contains "Prec", which picks a replay with Play or PlayP over a resume from the stored time with PlayContinue. The parameter is a clip or move name, so clipName fits. I'll also fix the doc comment on resumePitanje2 that refers to koe. I am deliberately not renaming the coroutine methods themselves, nor WaitForPlayer2 through 4. The comments say StopCoroutine by name only affects a coroutine that was started by name. Those string literals have to keep matching the method names, and whether any caller starts them by string still needs a look before anyone touches those names.

The triple-e field speeed is player 1's speed-boost flag. Other files already use speed2, along with speedNumber2 and player2Icon, for the same role on other racers, so speed1 is the natural name. This one is the riskiest rename because it is a field on a partial class. In this file it is passed to PlayP and PlayContinue, checked before hiding the speed icon, and then cleared. The other partial files read and clear it in the answer-handling path and pass it to Play. Every use across the partials has to move together or the build breaks. A missed use in an editor-only or rarely compiled path would show up only there. I'll search the project for the old spelling after renaming. If Unity serializes the field, the inspector value could also reset, so I'll check whether it is public or serialized.

The same clean-up applies to the sibling files. helpneki becomes maxSpeedBoosts, since the comment says it caps the number of boosts. vrednostNeka becomes raceRoll. The loop index jjj becomes i, the temporary imc becomes swap, and distance replaces vred. A few redundant casts can go as well. 0.2f / pokusaj is still float division because 0.2f is a float, and the timerTextInt and moveBy products are float for the same reason. In SortPlayers, temp is never read, and the freshly allocated newOrder array is overwritten straight away by order. Collapsing both into a single assignment from order keeps the aliasing, so the swaps still change order in place as before.

For edge cases, the new names must not clash with anything already in scope on Manager. reactionCount, clipName and speed1 need checking against existing fields in all the partial files. maxSpeedBoosts and raceRoll are locals or fields, and each must resolve exactly as before. The i loop index must also not shadow anything, because its value after the loop is used to append the last achievement entry.

A test can't pin much here, because behaviour must be identical. The project should compile with no remaining references to the old names. A short race should show the same reactions, the same idle fallback, the same speed icon handling for player 1, and the same achievements string format.